In HudDailyReward, the check that decides whether to close the daily bonus compares the bonus state enum against a bare 0, and a countdown variable has a misspelled name. Both make the code harder to read and easy to misinterpret. The code should say what it means, without changing behavior.

When the daily reward HUD starts, after kicking off StartBoxUp, it closes the daily bonus only if three things hold. The stateBonus is not 0, it is not Bonus_Complete, and HudDailyBonus's button is active. Comparing an enumStateBonus to the literal 0 compiles because C# allows implicit conversion from constant zero to any enum. Still, it hides intent, and it quietly depends on which member sits at value 0. I will compare against SaveGame.DailyBonus.enumStateBonus.Bonus_None instead. That matches the Bonus_Complete comparison next to it. I should first confirm that Bonus_None really is the zero member, so behavior stays identical.

In the countdown coroutine, the one-second TimeSpan subtracted from _timeCount each tick is named detaltiem. That looks like a garbled "delta time", so I will rename it oneSecond. It is a local, so nothing else changes. No tests are needed beyond confirming the bonus still closes in the same states and the timer still counts down by one second.